Loading a non-additive scene through AssetBundleManager.CoroutineLoadScene never finishes: the scene swaps in, but the coroutine keeps waiting, so code chained after it never runs. The load should report completion once SceneLoadMgr signals the scene is loaded, and a test should cover this.

Right now AssetBundleLoadLevelOP only sets m_levlRequest on the additive path. For a single load it calls SceneLoadMgr.instance.GotoScene with a callback that sets the local reslut, which has already been returned by then, so the assignment does nothing. IsDone returns false whenever m_levlRequest is null, so a non-additive operation never completes and the coroutine yielding on it hangs. The fix is to record completion in a field, set by the GotoScene callback and checked first in IsDone. This avoids faking an async request, and additive loads keep using the request they already have.

In the scene test I only asserted LoadedScenes, isloadingScene and the object checks. I'll wrap the Level2 load in Then with a done flag, run a few more frames, and assert done is true before the existing scene and object checks. That pins down that the coroutine really finishes, not just that the scene changed.